The preferences form that lists accounts with their tag colors does not build. It imports two namespaces, NWApp.Analysis and NWApp.ExternalDataAccess, and it calls the tag-color mapping helper through the ExternalDataAccess namespace, but that mapping type belongs to the root NWApp namespace. Other files in the project have similar stale imports. I want the form to compile against where the code really lives, with the TAG1–TAG3 columns showing the same tag colors as before.

The form fills the TAG1, TAG2 and TAG3 cells of each grid row from the account's tag rows. It uses a running count: 0 goes to TAG1, 1 to TAG2, 2 to TAG3, and later tags are ignored. Each value is NWApp.ExternalDataAccess.TagColorValuesEnum.MapColor(tRow.TagColor). This happens in two places. One is a loop over row when the grid is filled. The other is a handler that works on e.Row, probably the grid's row-initialize event. Both write the fully qualified ExternalDataAccess name, and the file also has using directives for NWApp.Analysis and NWApp.ExternalDataAccess. Neither of those resolves, because TagColorValuesEnum is in NWApp itself.

The smallest fix is to drop the two dead using directives and change all six calls to NWApp.TagColorValuesEnum.MapColor. I considered adding a using for NWApp and calling MapColor without the prefix. I am keeping the explicit NWApp. qualifier instead, because the file already qualifies these calls and that style reads clearly next to the Infragistics types. The form sits in NWApp.Forms.Preferences, so a short name would probably resolve anyway. The cell-assignment logic and the count bounds stay exactly as they are. Only the name the calls go through changes.

Other files need the same treatment. Several import namespaces that probably no longer exist, such as NWApp.Financial, the Tools.* group, solid_utils.chart, NWApp.Helpers and NWApp.DataDef.XmlSettings, and those imports come out. Any remaining reference to ExternalDataAccess elsewhere in the project still needs a look. A test should confirm that the project builds and that, for an account with three or more tags, the TAG1–TAG3 cells hold the mapped colors of the first three tags in both code paths, with the fourth tag left out.